Posting a chat message that has a fresh image freezes the app for up to about 15 seconds, because adding the row waits for the uploaded file to show up on the server. The UI needs to stay responsive during that wait, and the message should still appear once the image is available.

Today ChatListAdd is synchronous. When ImageFile is set and UpdateDate is newer than NowLocalDate, it polls Lib.Lib.HttpExist on the file URL up to 15 times and calls Thread.Sleep(1000) between tries. This runs on whatever thread called it, usually the UI thread, so the whole interface stalls. The fix is to make ChatListAdd an async Task: the HttpExist check moves onto Task.Run and the sleep becomes Task.Delay. The retry count and the one-second spacing stay exactly as they are. I prefer this over firing the check off and adding the row right away, because rows that come later would otherwise sit in the wrong order, and the image would point at a file that is not there yet.

Every caller now has to await the call. In MiscConversationText that matters because ChatListScrollBottom must run only after the row has been added. That method has to become async void, since its signature is void and other code probably calls it without expecting a Task. That is acceptable for a UI entry point, but any exception thrown inside cannot be caught by the caller. The loop callers in the other files also await the call so that rows keep their order. Those enclosing methods still need checking to confirm they are async.

A test should confirm three things. The UI keeps responding while the image is being polled. Rows are appended in order. The scroll to the bottom happens after the row is added.